Tenant lookup is unreliable. If reading a tenant's id fails once, every later call for that tenant name returns an empty id until the process restarts. The cache behind it is also not safe when several requests use it at once. Two smaller faults sit in the same helpers. The URL-safe name cleaner lets a few punctuation characters through. Building resized-image URLs fails for file names with no extension and garbles names with more than one dot. All of these should behave correctly: a failed lookup is retried later, concurrent calls work, and names are handled properly.

`GetTenantID` keeps results in a static `Dictionary<string, string>`. It checks `ContainsKey`, then indexes, and after the download it calls `Remove` and then `Add`. Web requests reach this from many threads. A plain Dictionary is not safe for concurrent writes, and two requests filling the same name can collide between `Remove` and `Add`, so `Add` throws on a duplicate key. The empty-catch path also leaves `tenant` as an empty string, and that empty string is stored like any other result. One transient failure therefore pins the name to "" for the life of the process.

I'll switch the cache to a `ConcurrentDictionary` and read it with `TryGetValue` in one step. I'll write with the indexer, which overwrites without throwing. I'm not using `GetOrAdd` with a factory. The download is slow, and I want a failed result to stay out of the cache, which `GetOrAdd` can't express cleanly. So I only store `tenant` when it is non-empty. Two threads may now both download the same name, but they produce the same value, so the duplicate work does no harm. A test should create a name that has no configuration and assert "" is returned. It should then make the configuration available and assert the real id comes back on the next call, for that same name.

The safe-name regex uses `[^A-z0-9-]`. The range A–z also covers the characters between 'Z' and 'a': `[`, `\`, `]`, `^`, `_` and the backtick. Those pass through unchanged, although the comment says only letters, digits and hyphen are allowed. Writing `A-Za-z` gives the intended set. Underscore is then replaced with underscore, so nothing visible changes for it. The other five characters will now become underscores, and callers probably expect that.

For image variants the code splits the file name on '.' and joins element 0, the size and element 1. A name without a dot throws an index error. A name like "a.b.png" loses everything past the second part. I'll take the text after the last '/' and find the last '.'. If there is none I use the end of the name, and then insert "_" + size at that position. Names with one dot give the same result as before. A test should cover no extension, multiple dots, and the ordinary case.